The converter classes (FormatJson, XmlToJson, JsonToXml, FormatXml) store the input file's base name in a cryptic local named `ufz`, and JsonToXml also mixes casing styles for locals. Readers cannot tell what these variables hold. Make the names self-explanatory and consistent across the converters, with no change in behaviour.

In FormatJson.Convert the base file name from Path.GetFileNameWithoutExtension(file) goes into a local called `ufz`. It is then passed as the second argument to FileSet, next to the re-indented JSON. Where the abbreviation comes from is unclear, and nothing nearby explains it. The same `ufz` local appears in XmlToJson, JsonToXml and FormatXml. JsonToXml also uses PascalCase locals (`SelectedJson`, `RootName`), which clash with normal C# local naming. I will rename `ufz` to `name` in all four converters so they read the same. In JsonToXml I will also rename `SelectedJson` to `json` and `RootName` to `rootName`.

This is a local-only rename. The value still comes from the same call and flows into FileSet the same way, so the output cannot change. The rename has to be applied to every use within each method, or the code will not compile. In JsonToXml the root name still comes from g.MakeValName with "Root" as the default. No new tests are needed. The existing conversion tests, if there are any, should still pass, and they should pin down that the FileSet name equals the input's base name.